Building HTTP requests in the Android utility class goes through the HttpWebRequest constructor, which is obsolete and not meant to be called directly. Both the token-less download path and the shared request builder should create requests the supported way, with the same behaviour as before.

Right now two places call new HttpWebRequest(uri) directly. One is the download overload that skips CreateRequest, so no token header is added. The other is CreateRequest itself, which then sets headers such as KeepAlive through a WebHeaderCollection. That constructor is marked obsolete in current .NET and produces warnings. The documented way to get a request is the WebRequest.Create factory. For an http or https Uri it returns an HttpWebRequest, so casting the result keeps the rest of each method unchanged: GetResponse, the header setup and the stream handling all stay as they are. A move to HttpClient would be the bigger modernisation, but it would mean rewriting the synchronous response and stream code, and that is more than this cleanup needs.

The edge case is a URL with a scheme other than http or https. WebRequest.Create would then return some other WebRequest type, and the explicit cast would throw InvalidCastException. The callers probably only pass web URLs, but that is worth a quick check. A test should confirm that both paths still return an HttpWebRequest for an https URL, that CreateRequest still applies its headers, and that the overload that bypasses CreateRequest still sends no token header.